In the test host, the item shop's "Movie reward" row should show as sold out after the day's last ad reward. The host puts every field directly under its owner, or under the owner's parent for views, so game code that reaches a sibling through a field's parent ends up at the wrong level, and the sold-out state cannot be checked.

Right now the host gives each created child a `RectTransform` and parents it under the owner. A `Utage.UguiView` type goes under the owner's parent instead, when that parent exists. There is never a level in between. Some game code probably reaches a field's neighbours through `transform.parent`, as the shop row likely does with `_btnPurchase` and `_frameSoldOut`. In the host, that parent is the whole owner, so the lookup either finds the wrong object or acts on the wrong one.

I'll give the layout a `blocks` mapping from a field key to a block name. When a key has one, I create a named `RectTransform` object under the chosen parent, only if `parent.Find` does not already return it. Fields that share a block then land in the same container. `Find` looks only at direct children, which is what I want. I apply this after the sibling rule, so views keep their placement.

I'm not wrapping every field in a block. That would change the parent for code that expects the owner. Keys with no entry keep their current placement.

The layout data still needs `blocks` entries for the movie reward row's fields. The test should pin three things once the day's last reward has been claimed: the items or `Dia` held go up after the ad, `CanSpecialReward()` is false, and `_frameSoldOut` is reachable from the purchase button's parent.